In the Main scene, a tap on the play area does not close the popups over play that are meant to close that way, such as the jewel popup. The play area should act as a button whose click reaches the player's tap handling. The boss time bar also sits outside the menu bar, so the prologue, which hides the menu bar, does not hide it. It should live on the menu bar so that it stays hidden and still full when the prologue ends. Both problems make early play look and behave wrong.

Today the scene builder parents BossTimeBar (a UISlider with a BossTimeBar component) straight under the `ui` root. The companion file's comment says the bar starts active because its Awake registers the instance that boss mode uses. That leaves it outside anything the prologue turns off. The prologue hides the menu bar, so moving the bar under `menu` keeps it out of sight during the prologue. It is probably also why the bar is not drained by then. I'll keep it active at build, so Awake still registers it, and only change the parent. I'll also update the notes in this builder and in the companion file to say the prologue hides the menu bar that holds it. The test should read EnemyManager.BossTimeSlider.value just before the prologue's end popup closes and expect it to be close to full.

TouchArea is built today with ButtonClickScript. It is unclear whether that script ever reaches PlayerManager.Onclick, which is the handler that closes DataManager's popups over play. The existing test had to call Onclick directly to get around this. I'll make TouchArea a UIButton and add an EventDelegate on its onClick that targets the PlayerManager found under gmObj. That mirrors how the toggles in the same builder are wired and avoids another script.

For this to happen under test, the runner's `tap` has to send OnClick to the TouchArea object after the press frames, but only when the run has not ended and the object exists. Then the popup test can use a plain `tap`. It should show the jewel popup closing and the retry popup staying open, since the retry popup waits for its own button.